Several test classes each carry their own copy of the helper that sets up what the lobby leaves behind when its countdown ends and then starts a match on a map. The copies have drifted. One takes a hook to change the saved profile. One takes a mode, a teams flag and rules, and turns players named "Bot…" into bots. Another has neither rules nor bot support. A time-formatting helper is duplicated as well. I want a single shared way to start a match that every test class uses, so a fix to match setup happens once and every test starts from the same lobby state.

This test class has its own private StartMatch(map, Action<Profile>, names). It loads scene 0, reloads the profiles, names the first one, and lets the caller tweak Profile.profiles[0]. It then fills eight LobbyCharacter slots, with the first on the keyboard and the rest on no device, and always picks LobbyController.GameModes[0] with teams off. After that it loads the map, calls LobbySelected and waits 3.5 seconds. It also keeps a private Seconds helper. The map-objects test class holds a richer copy: it takes a mode, a teams flag and an Action<GameMode.GameModeInfo> for rules, and it marks "Bot…" names as bots. The match test class has a third copy that takes a mode and teams but no rules and no bot flag. All three repeat the same lobby reconstruction almost line for line.

The richer copy is a superset of the other two except for this file's profile hook, so I'll move it into the shared test base as a protected method. I'll also move Mode<T>() there, which picks a mode the way the lobby's list holds it, and Seconds. The base then needs the System.Linq and InControl usings. Here InControl is no longer needed, and the map-objects class drops InControl and System.Globalization too. In the match class, the callers add a null rules argument.

That leaves this file's profile hook. I could add a profile callback to the shared signature, but only one test uses it. Alice's LobbyCharacter.profile is the very object Profile.profiles[0] that StartMatch assigns to slot 0, so the level-up test can set levelProgress to LevelSlot.GetExpRequired(1) - 1 after the match starts and before Bob is hit. That keeps the shared signature down to map, mode, teams, rules and names. The gravity test simply passes Mode<DeathMatch>(), false and null.

One thing to check is timing. The old hook changed the profile before the map loaded, and the new code changes it once the match is running. If anything reads the profile's level or progress at spawn time and caches it for the end-of-match XP award, the test would behave differently. My guess is that XP is added to the profile when the match ends, so setting it before the winning kill should be enough, but the award path needs a look. I also need to confirm that Mode<DeathMatch>() picks the same mode that GameModes[0] did. The old comment says Deathmatch, so that is probably the case.

The shared version does a few things the old copy here did not. It calls rules?.Invoke(mode.info) after LobbySelected and sets isBot from the name. With null rules and the names "Alice" and "Bob", neither has any effect here. It passes the teams flag to UpdatePlayerColorsWithoutUpdate and LobbySelected, and false matches what this file hard-coded before.

For tests, the existing ones pin it down without new cases. The Spin gravity test should behave as before. The level-up test still has to show the unlocked ragdoll on the end screen and let the profile take it, which confirms that setting progress after the start still counts. The match-class tests should pass unchanged with null rules. The map-objects tests now call the inherited method and should not notice the move.